The route tests for the local bridge's store and agent endpoints leave several paths untested. Nothing checks that the downloads list reaches callers, that the cookie count is reported, that the agent open, zoom and close calls reach the browser with the right arguments, or that calls missing their subject are rejected. Archiving a saved bible record by id or by URL is also untested. I want tests that pin these behaviours, including URL matching that ignores host casing, trailing slash and fragment, so that later refactors of the routes cannot quietly break them.

The test host currently throws NotSupportedException from OpenAsync, ArchiveAsync, SetZoomAsync, CloseTabAsync and CookieCountAsync. DownloadsList returns an empty list. Any route test that touches those members would either fail or check nothing. So I first have to make the host return values that carry their inputs back. OpenAsync returns the url and the newTab flag joined by a space. ArchiveAsync echoes url, title and id. SetZoomAsync echoes factor and tabId. CloseTabAsync returns true only for tab 7. CookieCountAsync returns 3, and DownloadsList returns one completed entry. Echoing the inputs lets the tests show what the route actually passed through, without any real browser.

Rather than add a new test class, I extend the existing tests where they fit. The history-clear test also checks that the downloads list still reports the one item as "completed". The settings test checks that the cookies endpoint reports a count of 3. For agent control I add one test. It checks that /api/agent/open defaults to a new tab, producing "... True". It checks that /api/open honours newTab = false. For zoom it checks that a tab given in the query string is used, and that a tab in the body wins over the query: query 3 with body 9 gives 9. That precedence is the edge case most likely to regress, so I assert it explicitly. It also checks that closing tab 7 reports ok.

The refusal side matters just as much. Open with no url, eval with whitespace-only js, close with no tab, and find with no text should each return BadRequest before reaching the host. This probably already holds in the routes. If any of them currently falls through to the host, the request would reach the stub and not come back as BadRequest, so these asserts would show the gap. I still need to check each handler's validation.

For archiving, I create a fresh record through BibleStore.Add with a unique GUID path, so it cannot clash with other tests. I then look it up by a URL with the host case changed and a fragment added after the trailing slash. The returned url, title and id should match the stored record. A lookup by id should give the same url. An unknown URL should give NotFound. The route's URL normalisation needs a look to confirm it handles case and fragments as the test expects.